The annotation classes, such as the caret, line, polyline and ink annotations, read and write their shared state through base-class fields with unclear names like asoo, asoj, asok, asol and asom. Nobody can tell from these names which one is the annotation's PDF dictionary and which are its position and size. That makes every property getter, setter and Rebuild method hard to read, review or extend. I want these shared members to have descriptive names across all annotation types. Behaviour must not change at all: same keys, same stored values, same appearance resets.

Today CaretAnnotation keeps its geometry in four inherited float fields: X maps to asoj, Y to asok, Width to asol and Height to asom. Everything else, including the margin array, Border, the subtype entry written in the constructor, Rebuild and RemoveAppearance, goes through asoo, which is clearly the annotation's backing PdfDictionary. The code works, but the names say nothing. I have to infer from usage that asoo is indexed by key and passed to DictionaryCloner.afqo, and so it must be the dictionary. The property names are the only clue that asoj through asom are left, top, width and height.

The fix is a pure rename of these base-class members to left, top, width, height and dictionary. Every subclass that touches them has to follow: LineAnnotation, PolyLineAnnotation, InkAnnotation and probably several more annotation classes I still need to check. The members are inherited, so renaming them in only one class is not an option. The compiler should find every stale reference once the base declarations change, which makes this safe to do in one sweep. I am deliberately leaving other unclear members alone for now, such as asop, asoq, amtv, amty and afqo. Renaming everything at once would make the change much harder to review, and the dictionary and geometry fields are the ones that hurt readability most.

The main trap is name shadowing. Several Rebuild methods declare a local called dictionary for the clone, for example in CaretAnnotation, PolyLineAnnotation and InkAnnotation. InkAnnotation's LoadBorder and LineAnnotation's border getter also have locals of that name. Once the field is called dictionary, every reference to the source must be written as this.dictionary, or it will silently bind to the local. Then CopyCommonEntries would copy the clone onto itself and the loop would read keys from the copy. CaretAnnotation already qualifies with this everywhere, so there it is mechanical. PolyLineAnnotation uses asoo unqualified, so the call sites in Rebuild need an explicit this. PolyLineAnnotation's internal constructor also takes a parameter named dictionary, but it only forwards that to base, so it stays correct.

Nothing else about behaviour should move. The StringDecryptor key arguments stay exactly as they are in each getter and setter; I am not touching or interpreting them. The Width, Height, margin and Border setters still call RemoveAppearance after writing, and the constructor still sets StrokeColor to blue. Rebuild still clones and copies the same two extra keys.

For tests, I would rely on the existing annotation tests and add a focused check for Rebuild, since that is where a shadowing mistake would hide. I would create an annotation with some extra entries, rebuild it into another document, and assert that the copy carries the source's entries while the source dictionary is unchanged. A quick check that setting Width or Height on a caret annotation still drops its appearance entry, and that X and Y round-trip, would pin down the geometry rename.